Saving a sample master, or processing its detail lines, throws a null reference error when the configuration record for it is absent. A missing configuration should not crash the save. The status should simply be left unset, and lines should ship their entered quantity without any lot split. That makes saving reliable when configuration data is incomplete.

In the save paths, the code dereferences `sdConfig` directly. It sets `master.SmpStatus` and `masterItem.SmpStatus` from `sdConfig.CodeAttr08`. The `masterItem` assignment happens both inside the new-item branch and again after the if/else. Later, in the detail loop, the code checks `sdConfig.CodeAttr09 != null` to decide whether to compare `detail.Qty` against `detail.StockItem.Qty`. When the configuration lookup returns null, each of these throws. How `sdConfig` is fetched still needs a look, but it probably comes from a query that can return nothing.

I'll use null-conditional access at each of these sites rather than throwing earlier or substituting a default configuration object. With a null config, `SmpStatus` becomes null, which matches what a config whose `CodeAttr08` is null already produces. The lot-split branch is skipped, which matches the existing comment that a null `CodeAttr09` means the quantity ships as entered. No other behaviour shifts when a config exists.

Tests should run a save with no configuration. They should confirm it completes, that `SmpStatus` is null on the master and the items, and that detail lines keep their entered quantities.